Booster pads react to any collider passing through them, not only the player's car. Another object entering a pad boosts the player from a distance, and another object leaving one cancels a boost the player is still getting. Only the player's own car should start or stop a boost.

Right now OnTriggerEnter caches the Engine of the object tagged "Player" the first time it runs. From then on, whenever racer is non-null, it sets racer.environmentForce to transform.forward * boostPower, whatever collider fired the trigger. OnTriggerExit also zeroes that force for any collider that leaves. So a stray object entering or leaving a pad pushes the player or kills a boost the player is still riding. The fix is to confirm the collider actually belongs to the cached racer before touching the force.

I want to compare other.GetComponentInParent<Engine>() against racer rather than check the collider's tag. The car's colliders probably live on child objects, so a tag check would miss them, while the parent lookup finds the owning Engine and the identity test keeps out any other Engine-driven object. I keep the lazy FindWithTag lookup and the doc comments need rewording to match.

A test should check three things. A non-player collider entering leaves environmentForce unchanged. A non-player collider leaving does not clear it. A player child collider still boosts on enter and zeroes the force on exit.